The class-authorisation dialogs (no class selected, confirming the chosen class, bind succeeded, bind failed) give their buttons different labels from the rest of the app. The first button can read "信息" or "询问" instead of "确定". Users see dialogs that look alike but have inconsistent buttons. All four prompts should use the same 确定 / 放弃 / 取消 set as the app's other dialogs.

Each of the four prompts builds a MessageFrm from a title, a message, then three strings and a false flag. Here the third string is "信息" or "询问" and the next two are "确定" and "取消". Elsewhere, for example the clear-data prompt, the app passes "确定", "放弃", "取消" in those three positions. So those three strings are probably the button captions, not an icon or message type. This form has shifted them, and its first button ends up captioned "信息" or "询问". I will pass the same three captions the rest of the app uses, keep the title, message and false flag as they are, and leave MessageFrm unchanged.

The confirmation still goes on only when ShowDialog returns DialogResult.OK, so 放弃, 取消 or closing the window all skip the bind. I am assuming the first button maps to OK, as the clear-data prompt's OK-only check implies. That is worth a quick look in MessageFrm. On success, OAuthUserInfo.IsLoadClass is still set before Close, so FormClosing sees it. A test should check that only OK on the confirmation starts the bind, that any other result leaves the form open with nothing bound, and that each prompt's first button reads 确定.